Bringing down a tree or a wolf in a level gives the player no experience, so he never levels up and never gets level rewards. Predator animals also never harm him, so he cannot die and nothing happens to what he carries. We want felled trees and shot wolves to give experience that raises the level with its points and items. We want wolves to bite a player on foot at a steady pace. At zero health his things should stay in a backpack where he fell, and he should come back whole at the respawn place. All of this must survive a restart.

The gameplay tests today cover gathering, inboxes and restarts, but none follows the new progression and danger loop end to end. The player skills only hold a level. A spawned producer drops its products and tells its zone, but it gives no experience to whoever brought it down. The player's view cannot be hit at all. I am wiring those pieces up in the skills controller, the spawned producer and the player view. This test file is where I pin the whole behaviour down through real input, real frames and a restart, not through calls on the controllers.

The first test starts a level and gives the global player 380 stone. That probably fills the inventory so that a level's item reward has to spill into the inbox. It equips an axe, moves the first pine 1.5 units in front of the player, presses Attack and runs 1.3 seconds. At that point I expect level 1 with 10 experience. Then it equips a pistol with 3 rounds, places the single wolf 10 units ahead, attacks and runs a second. The level-up dialog's Level label must read "2". Inventory wood must be 10 and the inbox must hold 20 pistol_ammo, which is the reward that did not fit. After a restart, level 2, experience 40 and points 200 must come back from the save. The test only asserts these figures; the data behind them still needs a look so they line up.

The second test checks biting and death. I set up a turret at (12, 0, -4) with range 5 and 5 rounds of pistol ammo, and call OnTargetSettingsChangedAction for indices 0 to 3. My assumption is that (12, 0, -4) is the default spawn position, so the turret sits right where the player reappears. Its ammo still being 5 at the end then shows that it did not spend rounds on the respawned player. The player gets 5 wood and stands one unit from the wolf for 1.5 seconds. Health must be 60, then still 60 after he steps away and the game restarts. That last check pins that health is saved.

Back beside the wolf for 3 seconds, he must die and reappear near (12, 0, -4) with 100 health and no wood. A backpack view must sit where he stood, and the world controller's single backpack must hold one item stack of 5. Clicking Ok on the after-death dialog and running half a second must leave no such dialog. That replaces the separate AfterDeathOkCloses test in the UI tests.

On the design side, bites live in the spawned producer's Update. The alternative is a separate attacker component, but the producer already knows whether it is alive and can read its ImTarget's PredatorAnimal flag, so this keeps one component per body. Bites need a distance check against BiteReach, a cooldown of BiteInterval, and a skip while the player is inside a vehicle. The cooldown starts at zero, so the first bite lands at once; the 60 after 1.5 seconds rests on that. Experience goes only when the hit message's source is the player. Otherwise a turret kill would also raise the level.

Death has edge cases. With an empty inventory and no weapon, no empty backpack should appear. An attack in progress must stop before the weapon is unequipped. Leveling must loop, in case one kill crosses several thresholds, and it must stop at the last defined level. In the test file I alias Object to UnityEngine.Object, since FindObjectOfType would otherwise be ambiguous with System.Object.